Curves built from a list of anchors stop early. The final segment is never generated, so the path never reaches the last anchor: three anchors at 4 iterations yield only 5 points. Sampling with control points also handles the last sample like an interior one and returns extra points. Every segment should be produced and end on its anchor, with both ends handled alike.

In CalcPositionsFromAnchors, the first point is added at t = 0. The loop then runs i from 1 while i < anchors.Count - 1, so with N anchors it emits only N - 2 segments, and the last pair of anchors never gets a curve. The lookahead that advances lastPoint reads anchors[i + 2], which is one index ahead of where the shortened loop is. The fix is to loop while i < anchors.Count and read anchors[i + 1], falling back to anchors[i] at the end. Clamping the index is simpler than special-casing a final segment, and each segment still starts at j = 1 so shared endpoints are not duplicated. That gives 1 + (N - 1) × iterations points. Four anchors at 4 iterations should give 13 points, with index 8 on the third anchor and index 12 on the last. Two anchors should end exactly on the second.

In the controlPoints branch, the endpoint test compares i == amount. The sample index probably never reaches amount, so the last sample falls into the else branch and adds more than one point. Comparing against amount - 1 makes both ends emit only the curve point. A test should pin the smaller control-point count, which I expect to drop from 8 to 7 for amount 3. The spline length, the step-move path and the B-spline add-curve tests may shift as well, so their expectations still need a look.